Every place in the signing viewer that reads the current PDF builds its own reader, and each one repeats the choice between opening with the stored open password and opening without it. Notes, stamps, signature placement, page rendering, permissions and field handling all do this in their own copy. When the way the working document is opened changes, some of these places get missed, and the viewer then behaves differently depending on which feature touched the file. I want all of them to open the document the same way, so that password-protected files behave consistently everywhere.

Today the note-checking, note-popup, stamp-placement and annotation-removal paths in this file each create a `PdfReader` with the same expression. If `_secureWithOpenPwd` is set, they pass `_pdfFile` and `_encoding.GetBytes(_openPwd)`, and otherwise they pass just `_pdfFile`. The same expression shows up in the rendering, permission and form-field code in the other files. There is already a `private PdfReader OpenWorkingCopy()` next to the sign tool, which is the natural single entry point. I want every reader of the working document to go through it, so any later change to how the working copy is opened reaches every feature at once. I still need to read its body to confirm it covers the open-password case these call sites depend on.

I also want to tidy the note popup. It currently finds `style="` in the rich text by hand with `IndexOf` and offset arithmetic. The class probably already has `GetStringInBetween`, and I'd rather use it than keep a second hand-rolled parser. One small difference matters. The old code assigned `FontAttributes` whenever a closing quote followed, even when the style was an empty string. The new check skips assignment when the result is `string.Empty`, which leaves the popup's current attributes alone. I need to confirm that `GetStringInBetween` returns the text between the delimiters, without the delimiters themselves, and returns `string.Empty` when either delimiter is missing.

In the same spirit, `hToolSign_Click` repeats everything `ArmAnnotationTool` already does: hiding the popup, minimizing the soft keyboard, clearing the attachment selection and the delete/view buttons, setting the cursor and resetting the other tool flags. I'll have it call `ArmAnnotationTool(Cursors.Cross)` and then set `_sign`. The doc comment on `ArmAnnotationTool` should then list the signature tool too. I need to check that `ArmAnnotationTool` clears `_sign` and the other flags in a way that doesn't undo the `_sign = true` that follows it. The bad-password catch now tests the exception types directly instead of matching on the type name, so other errors still show the damaged-file message.

Tests should open a file that needs an open password and exercise each path: rendering a page, reading permissions, adding and removing a stamp, opening a note popup and checking that a note's style string reaches `FontAttributes`. A plain unprotected file should still work through the same paths. Arming the signature tool should leave only `_sign` active, with the cross cursor.